The test case that sends a specific request adds its two request bytes to the decode list with explicit byte casts. Those casts add noise and differ from how nearby code is written. The request bytes should read as plain literals, while the test keeps sending the same bytes in the same order.

Right now the test builds addeddecodevalues from ObjComm.EnumDecodeV_1_3(AdditionalTestcasesEnum_V_1_3.SpecificRequest). It then appends 0x06 and 0x00, each with an explicit (byte) cast, and passes the list to StartTestCase_V_1_3. The collection is probably a List<byte>. C# already converts an int constant to byte implicitly when the value fits the range, and both 0x06 and 0x00 do, so the casts are redundant. Dropping them is a style cleanup and should not change behaviour. I still need to check the actual element type that EnumDecodeV_1_3 returns. If it is not byte, the literals would keep a different type and could change what the tester receives.

The ordering comment still applies: the two request bytes come after the SpecificRequest decode bytes. Only this file's hunk matters here, and no other files are changing, so there are no other signatures to confirm against this call. A test should check that the list given to StartTestCase_V_1_3 ends with 0x06 followed by 0x00, placed right after the decode bytes.